The business class for this two-sheet declaration form, a summary sheet and an appendix sheet, names its per-sheet handlers freely: BindSummarySheet, OnCellChangePl, ValidateToKhaiSheet, RefreshPlTotals and so on. The other form classes are moving to one shared scheme: the action name plus the sheet index, with 0 for the summary sheet and 1 for the appendix. This class does not follow it yet. Its binding, cell-change, button, validation, formula, clear and refresh handlers should follow the same scheme, with the same behaviour and signatures. That lets the form be handled like its siblings, and its handlers can be found by those names.

This class serves two sheets. The summary sheet has BindSummarySheet, OnCellChangeToKhai, ValidateToKhaiSheet, UpdateToKhaiTotals, ClearToKhaiTotals and RefreshToKhaiTotals. The appendix has BindPlSheet, OnCellChangePl, OnBangKeButtonClick, ValidatePlSheet, UpdatePlTotals, ClearPlTotals and RefreshPlTotals. A validation entry point calls both validate methods and returns true. Nearly every handler wraps its body in a try that only logs to HTKKFile.Log. The exceptions are the two Update*Totals methods, which call the totalling helpers directly and return true, and the validation entry point, whose catch logs and then rethrows.

The sibling classes are being renamed to a uniform scheme: AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0, Refresh_0. The index suffix probably tells whatever drives the form which sheet a handler belongs to. If the handlers are found by name, the current names in this class are probably never reached. Nothing would bind the sheets, recompute totals or validate through the normal path. I still need to look at how the handlers are actually dispatched to confirm this.

I will rename the methods rather than add forwarding methods under the new names. Wrappers would leave two entry points for every action and keep the odd naming alive. A plain rename keeps one method per action and matches what the siblings do. I keep every parameter list and return type exactly as it is, because any name-based dispatch probably depends on the parameters matching too. Mapping the summary sheet to 0 and the appendix to 1 gives AutoBindData_0/1, CellChange_0/1, Validate_0/1, UpdateFormula_0/1, ClearData_0/1 and Refresh_0/1. The bảng kê button handler sits with the appendix handlers, so it becomes ButtonClick_1. I should still confirm that the button is on the appendix sheet and not the summary.

The order of calls matters more than the names here. _ToKhaiInfo is set only in the summary binder, which becomes AutoBindData_0. ClearData_0, Refresh_0 and Refresh_1 ignore their own arguments or have none, and total from that field. So AutoBindData_0 must run before any appendix refresh as well, not only before the summary's. Until it does, those calls fail and the failure only goes to the log. The rename does not change this. The comments that name BindSummarySheet as the method that sets the field must now name AutoBindData_0, or they will point at a method that no longer exists. UpdateFormula_0 and UpdateFormula_1 keep their current lack of a try block, so an exception in the totalling helpers still reaches the caller.

Inside this file, the validation entry point has to call Validate_0 and Validate_1 instead of the old names. Outside it, I need to search the project for any callers still using BindSummarySheet, OnCellChangePl, RefreshPlTotals and the rest. Those may include form code, event wiring, or string-based lookups that a compiler would not catch. The sibling classes get the same treatment in the same change, so the whole family stays consistent.

A test should use reflection to check that each new name exists on the class with the expected signature, and that the old names are gone. It should run AutoBindData_0 on a sample declaration and then call Refresh_1 and ClearData_0, and check that the appendix and summary totals are filled in. It should call Refresh_1 before any binding and check that it logs the failure without throwing. It should also check that the validation entry point still runs both sheet validations and returns true.